AddOrEditOrRemove in the TinyWork data access class replaces one person's records for one calendar day. Its parameter and local variable are called list1 and list2, so a reader has to study the body to learn which list holds the incoming records and which holds the ones already in the database. The names should say what each list holds, without changing behaviour, so callers and maintainers can read the method at a glance.

Today the method queries TC_TinyWork_tb for every row with the same PersonID whose StartDateTime falls on the same day, month and year as entity.StartDateTime. It puts them in list1, removes them if there are any, adds list2 if it is non-empty, and saves both in one SaveChanges. Nothing here is broken. The problem is only the opaque names, and the XML summary repeats "list2", so the documentation is no clearer. I'll rename list2 to newRecords and list1 to storedRecords, and update the summary to match. Adding comments instead would leave the names unclear at every point of use.

The parameter name is part of the public signature. A caller using a named argument such as list2: would stop compiling, so I still need to search for callers that use named arguments. Positional callers are unaffected. The query, the Any guards, and the single SaveChanges stay as they are. The edge case of an empty new list, which only clears that day, therefore behaves the same. An existing test, if there is one, should still pass. It should check that the day's old rows are replaced, that an empty list clears the day, and that other days are left untouched.